Cancelling an on-boarding OTP while the controller is already answering should always discard the login. Today, when the identity provider gives no username (a SAML provider, for example), the cancel is ignored: the authentication response is still returned and tokens are probably kept. The user asked to stop, so no session should remain, whatever the provider looks like.

After a successful on-boarding OTP, the method computes `onBoardingKey` with `ControllerOnBoarding.DistinguishedOnBoardingCookieKey` from the CA certificate, the identity provider and the device info. It then checks `isCanceled() && onBoardingKey != null`. That ties two separate things together: whether the user cancelled, and whether there is a key for storing the cookie. When the key is null, which probably happens for a provider with no username, the cancel branch is skipped. The code then carries on as if the user had not cancelled, probably processing the response and keeping the tokens. The intent, per the existing comment, is that the cookie is kept and that the caller gets null. Discarding the response on cancel should not depend on that.

My fix is to branch on `isCanceled()` alone and always return null there, and to store the on-boarding cookie only when `onBoardingKey` is not null. I keep the log line as it is. The cancel flow for providers that do have a key stays the same. To test it, I build a `ControllerApi` with a real `TokenProvider`, point the on-boarding OTP route at the normal authentication response, and pass a `SamlProvider` with only a token and a cancel callback that returns true. The test checks that `ValidateOnBoardingOtpAsync` returns null and that `tokens.ClaimsToken` stays null.